Disposing a PdfDocument more than once, for example an explicit Dispose followed by the using block's own, frees the pinned buffer's handle a second time. Later unrelated GCHandle allocations can then share a slot and point at the wrong object. Repeated Dispose must be harmless.

PdfDocument keeps the pinned input bytes in a GCHandle field, _data, which is declared readonly. Because GCHandle is a struct, a readonly field cannot be reset once the handle is freed. A second Dispose therefore sees the same handle and frees it again. Freeing an already freed handle pushes its slot back onto the runtime's free list twice, so two later GCHandle.Alloc calls can get the same slot, and one buffer's handle then reports the other buffer as its Target. To fix this I drop readonly from _data. Dispose can then free the handle only when IsAllocated is true and afterwards reset the field to default. I will probably do the same for _doc, freeing the native document only when it is non-zero and then zeroing it. Adding a separate disposed flag would also work, but clearing the handle itself keeps the state in one place.

In the existing test I call Dispose twice inside the using block, so the block's own Dispose makes three calls in total. Then I allocate 1000 pinned one-byte buffers and assert that each handle's Target is the same object as its own buffer. If a slot was freed twice, two handles would share it and one of those assertions would fail. At the end the test frees all the handles.